The core services (sales channel, location, account) each carry an identical copy of the same six dependencies: navigation, dialogs, logging, configuration data, local storage and the globals object. Each also repeats the same constructor assignments and the same read-only properties that expose them. Any change to that common set has to be made in every service, and the copies drift; for example, only the location service declares the shared core-service contract. I want these services to get the common dependencies from one place, with their public surface and runtime behaviour left as they are.

Today SalesChannelService declares six private readonly fields for INavService, IDialogService, ILoggingApiService, IConfigurationDataService, ILocalStorageService and Globals. Its constructor assigns each of them, and six expression-bodied public properties (NavService, DialogService, LoggingApiService, ConfigurationDataService, LocalStorageService, Globals) hand them back out. The class's own methods ignore those properties and use the underscored fields directly. LocationService and AccountService have the same block almost word for word. Only IBagService, used to empty the bag on a channel switch, is specific to this service.

The need is structural, not a bug. Three services repeating the same plumbing means every new shared dependency or rename touches all of them. The shape has also already split: LocationService lists ICoreService among its interfaces, and this class and AccountService expose the same properties without declaring it. I want to move the six fields, their assignment and the exposing properties into one base class, CoreServices. Each service then passes the shared dependencies to it through a base constructor call and keeps only what it owns.

I prefer a base class to the other route the code suggests, which is keeping the per-class properties and adding ICoreService everywhere. That route would fix the declared contract but leave the duplication in place. Composition through a wrapper object would change every call site and every constructor signature the container resolves. With a base class, the public constructor of SalesChannelService keeps its exact parameter list, so registration and any callers stay untouched. The six properties should keep their names and types through the base class, and I still need to check that they stay public so nothing reading them from outside breaks. Inside the class I switch the method bodies from _localStorageService, _navService and _dialogService to the inherited LocalStorageService, NavService and DialogService. That is simpler than also keeping protected fields in the base class.

One detail needs care. The base constructor takes its arguments in a different order (nav, local storage, configuration data, logging, dialog, globals) from the derived constructor's parameter list. Every type is distinct, so a wrong ordering fails to compile instead of silently miswiring. Still, I want the call to match that order exactly in all three services. The event wiring in the location popup path, where popupClosed is added to and later removed from NavService.PopupHandler, must go through the same NavService instance. It does, because the property returns the one injected object.

LocationService and AccountService get the same treatment in the same pass, so the base class has more than one user from the start. For LocationService, ICoreService moves off its interface list, and I should check that CoreServices itself implements ICoreService so anything depending on that interface still resolves. Beyond that, I probably need to look for other services with the same six-field block, and for any code that relied on the concrete classes' own property declarations.

Tests should pin behaviour, not structure. ChangeSalesChannel should clear the bag only when the new SalesChannelID differs from the stored one. It should store the ID, name and type ID, invoke OnSalesChannelChanged, and navigate to LocationsViewModel only when navigateAfterChange is true. The channel popup should show the warning message only when forceMessage is set. The location popup handler should unsubscribe itself and run onCloseActions once the popup is no longer in use. A check that the exposed properties return the injected instances guards the base-constructor wiring.